Reversing a range of row pointers in SwapRangeElements currently calls an exported routine from the Microsoft C++ runtime DLL. The managed code should reverse the range itself, so that sorting no longer depends on that native library being present and loadable.

At present SwapRangeElements hands first and last to __std_reverse_trivially_swappable_4, which is declared through DllImport against msvcp140.dll. That ties every caller of this reversal, probably the rotation step of the merge sort, to a native runtime that may be missing or not load. The reversal is trivial in managed code. I walk first up and last down, pre-decrementing last before each comparison so that it becomes a valid element, and swap while first < last. SwapRows already exists for swapping two rows, so I reuse it and do not write an inline temp swap. If the range is empty or has one element, the loop exits without doing anything. For an odd count the middle element stays where it is. Once the call is gone, the extern declaration has no use and I delete it.

For tests, the merge sort test should also run with zero buffer capacity. That forces the recursive split and rotate path that reaches this reversal, next to the buffered case with capacity for half the rows. Both runs should check ascending order and that equal keys stay stable.